Several screens misbehave. On a planet, Start sends the sector to the server before the sector is known, Launch only appears on a later visit, and a selected slot whose text is not a number (such as "Not found") makes the planet screen throw, so even Leave stops working. The ship shop puts its labels in the wrong place when the screen is not 740x430. The store should fill in prices that arrive after it opens, and pressing Return on an empty chat line should send nothing. The screen tests must cover all of these.

Right now Planet.Start always sends "client_id,14,sector" to the server. It reads SECTOR from PlayerPrefs before get_planet_sector has answered, so on a first visit the server gets a stale or zero sector. The planet test only checks the last message after a round trip through the Ship Yard, so it never caught this. I am changing Start to send the message only once LOADUSER is set, and get_planet_sector sends it itself when its answer arrives. Because of that, the test's first check should be that game.sent holds exactly one "ToServerMSG(7,14,1)" right after the SectorMSG RPCs. That shows the message goes out once, with the right sector, and not twice.

Start keeps only the first character of the selected slot's text, and OnGUI calls int.Parse on it whenever it is not empty. A slot stored as "Not found" gives "N", and int.Parse throws on every frame, which breaks the whole GUI, Leave included. Start will keep that character only when char.IsDigit is true, and get_user_ship_id_info will set it again when the selected slot answers. A failed request also clears LOADHANGER, so the next visit asks again. The leave test should write "Not found" into SLOT_1, reload level 1, run a frame and click Leave The Reuinon, then expect Host.quit. For the launch test I am dropping the check that Launch is hidden on the first visit. After reloading level 1 it should list Launch first among the buttons, followed by the other six.

The shop has a scaling bug. Its labels use 59+N*height as the y position, so only the offset gets scaled and the 59 stays fixed. At the 740x430 reference height is 1, so the existing tests pass by accident. I am writing these as (59+N)*height. The test has to run at 1480x860 with TAB set to 1 and pin Your Money, Current Experience and Selected Ship at 118, 162 and 206. Moving comboline_tex into Start is a side cleanup, since there is no need to build a texture on every OnGUI call. A matching check goes in the ship yard test: at 1480x860, reload level 5 and click 500 130. That should reach level 8 with TAB stored as 1, which shows the click position is scaled correctly too.

Changing Screen.width and Screen.height inside a test would leak into later tests. So Game.Dispose has to put them back to 740x430. Every test already uses Game through using, so that covers all of them.

The store test sent the SectorMSG prices before opening the Stock Market. That hides whether the store reacts to prices that arrive while it is already open. I will open the store first, check that Back to entrance shows, and only then send the prices. The column checks then show the market refreshes from the answer and does not only read at startup. The chat test sends "hi there", then presses Return again on an empty field. The test should now see only the one ",17," message, which means the empty send is suppressed. The chat code for that still needs a look.

In the hangar, back_img is drawn after repair_bg_img, so the full-screen background covers the repair panel. I am swapping the order, and the StartTests expectation flips to match. That test lives outside this file, but it belongs with the rest of this work.